The settings code that loads and saves the editor's checkbox options from the registry uses throwaway local names like `i`, `s` and `_string`. Those names say nothing about what the registry helper returns through them. The read method and the write method also name the same kind of output differently. This makes both methods harder to read and review.

I'd like the locals in both methods renamed so it's clear which one holds the value read and which one holds the error text. Both methods should use the same naming. What is read and written, and how the checkboxes behave, must not change.

`bor_RegEdit_ReadData` declares an int `i` and a string `s`. It calls `TRegistry.GetValue` eight times against the same key under HKEY.CURRENT_USER, once per option: exit dialog, close dialog, top-most, close to tray, always-show tray icon, tray messages, minimize to tray and tray click. After each call it sets the matching checkbox to checked whenever `i` is non-zero. `bor_RegEdit_WriteData` goes the other way. It converts each checkbox's `Checked` state with `Convert.ToInt32` and passes it to `TRegistry.SetValue`, collecting a string output in a local called `_string`.

The only problem is naming. `i` and `s` give no hint of their roles. In the write method the same kind of output is called `_string`, so the two sides of one feature don't match. The string output is probably where `TRegistry` reports an error message. That is my reading of how both call sites use it, and I want to confirm it against the helper's signature before I commit to a name. If that holds, `_Exception` fits it, and `_Value` fits the integer read back. The underscore-plus-capital style is unusual for C# locals, but I'll use it the same way in both methods so they read alike.

I could go further. The eight near-identical calls in each method are an obvious candidate for a small table of value names paired with checkboxes, looped over in both methods. I'm holding back on purpose. That would change the structure of working settings code, and this task is about readability of the existing form, not reorganising it. A rename keeps each line in place, so anyone comparing before and after sees only the identifiers change. Switching to C# discards (`out _`) would also tidy things, but it drops the name entirely and may not suit the project's language version. I'll keep named variables.

Behaviour has to stay identical, so I need to check the cases where reuse matters. Each variable is shared across all eight calls in its method. Because both are `out` parameters, `GetValue` and `SetValue` must assign them on every path. Whatever a failed read leaves in the int is exactly what `i` got before, so the `== 0` test gives the same checkbox state. The initial values of `0` and `string.Empty` stay as they are. One thing needs a look: whether the form class already has a field or property named `_Value` or `_Exception`. A local with the same name would shadow it inside these methods. Nothing here reads such a member, so it would probably still compile, but it would be confusing, and I'd rather catch it now.

Nothing outside these two methods should need to change. The variables are local, the registry value names and key path stay the same, and the checkbox fields are untouched. A project-wide search for `_string` is still worthwhile, in case another method copied the same pattern and should follow the new naming too.

For verification, the project must build cleanly. A round-trip test should pin the behaviour down: set each of the eight checkboxes to a known mix of checked and unchecked, call the write method, clear the boxes, call the read method, and assert each box comes back in the state it was saved with. A second case should cover a missing value by deleting one entry under the key, then asserting its checkbox reads as unchecked. That matches the current behaviour as long as a failed read leaves the int at zero, which I still need to confirm in the helper.